The prep sheet builder takes its own narrow appointment and previous-session records. Every caller that already holds the shared practice appointment and reading-session objects has to copy fields into those records first. That is duplicate plumbing, and it can drift from the real data. I want the prep sheet to accept the shared appointment and reading-session types directly. The output must stay the same: the trimmed customer name, the chart lines, the last-session theme, the last note, and the "multiple matches" notice for ambiguous names.

Today `PrepSheetContentBuilder.Build` takes a `PrepSheetAppointment`, which holds only the scheduled time and the booking name. It takes an optional `PrepSheetSession`, which holds only the creation time and the theme. Both are declared next to the builder, and the tests build them to call it. So the callers translate from `AppointmentDto` and `ReadingSessionDto` at each call site. Appointment data is also about to be used elsewhere, since an iCalendar export request carries a list of `AppointmentDto`. Keeping a second, thinner appointment shape for the prep sheet would be one more conversion to maintain.

I will delete the two local records and change the builder's parameters to `AppointmentDto` and `ReadingSessionDto?`. I'll import the namespaces that hold them, probably `FortuneKit.Application.Practice` and `FortuneKit.Application.Customers`. I could keep the small records and add an overload or mapping helper, but that keeps the duplication the change is meant to remove. The builder only reads the time, the name, the session creation time and the theme, so the extra DTO fields are simply ignored. Production callers that build the old records still need updating, and I should search for every use of those names.

The tests must build full DTOs. The linked case needs a real id, price, menu and status. The ambiguous case uses zero and empty strings, to show that the builder does not depend on those fields. The assertions stay as they are. A padded name like " サンプル 花子 " still comes out trimmed, and the last-session line still contains "仕事・転職". An ambiguous appointment still gives a null `CustomerId`, a notice containing "複数", and an empty `CoreStarsLine`.